Transactions with message type 610 are never treated as refunds when they arrive without a processing code, so they are left out of refund handling. They should count as refunds even then. The label for processing code PC8 should also read "Meeza Digital Refund(M)", with no space before "(M)".

Right now IsRefundTranaction returns false at once whenever processingCode has no value, whatever the transactionTypeId is. MT610 transactions can probably come in with a null processing code, so they never reach the checks further down that would mark them as refunds. I plan to narrow that early exit so it skips only non-610 types when the code is missing. The other option is a separate early return of true for 610, but that would go around whatever the rest of the method checks. Narrowing the guard keeps that logic in one place. I still need to check that the code below the guard handles a null processingCode safely, for example by comparing it rather than reading .Value, since MT610 with null will now reach it.

Separately, the PC8 description needs to change to "Meeza Digital Refund(M)" with no space. That is probably so it matches a stored or reported value, and I should look for any callers that compare against the old string. Tests should cover four cases: MT610 with a null code is treated as a refund, other types with a null code still return false, MT610 with a code behaves as it does today, and PC8 maps to the new text.